In the BOM line view model, the local `DataTable` cloned from the project BOM view is named `line`. Yet it holds the table, not a single BOM line. That misleads anyone reading the constructor. It should have a name that says what it is, with behavior unchanged.

The constructor clones `MasterRepository._ProjectBomView.EntityDataTable` into a local called `line`. With a current BOM id, it imports that row and takes `DefaultView[0]` as `CurrentBom`. Without one, it uses `DefaultView.AddNew()` and seeds `Count` to 1 and `Cost` to 0. The object is the table, and a row is taken from it. So reading `line.DefaultView` or `line.ImportRow` suggests a row where there is none, and the `bom` row variable sits right beside it.

I'll rename it to `lineTable` at all four uses. This is the same kind of naming cleanup as in the storage location and order view models, and the `modeless` flag in the main command. It is a pure rename with no logic change. The new-row path stays unadded, as its comment says. No test should change; the existing behavior for both the loaded-BOM and new-BOM paths is what to keep.